Rendering the numbered and text labels fails when the program runs on a non-Windows platform. The label bitmap is written straight to a path string and then read back through FreeImage, and on other platforms that save does not land where it should. Labels need to render the same on every platform so batch jobs and tests can run anywhere.

Today the two label routines draw into mybmp, either the two-digit number formatted with Format(n, "00") or the string s. They then call mybmp.Save(loadition) and reload that file with FreeImage.Load as a PNG before converting it to 24 bits. Bitmap.Save with only a path goes through the System.Drawing backend, which on non-Windows probably handles the Windows-style path loadition differently from the .NET file APIs. FreeImage then reads nothing, or a stale file. The bare Save also leaves the format to the bitmap's own raw format, with PNG as the fallback, while the next line insists on FIF_PNG.

I want to open the file myself with a System.IO.FileStream in FileMode.Create, so the path is resolved by .NET the same way everywhere and an old file is truncated. Then I save into that stream with ImageFormat.Png stated outright. The Using block closes the stream before FreeImage opens the same path, and that order matters.

Both routines need the identical fix. Other bitmap saves in the project probably deserve the same look. A test should render a label, confirm the file at loadition is a valid PNG, and check that FreeImage loads it without error.